The authorization flow for electronic documents gives wrong results in two places. First, the generated PDF (RIDE) ends up with an empty authorization date whenever the downloaded XML carries none, even though the tax service returns one. Second, a document authorized on the first or pending response comes back with an empty status, so callers never see "AUTORIZADO". Both the printed date and the returned status should reflect what the authority actually answered.

Today, before calling ride.CrearRide, the code overwrites fechaAutorizacion with respuesta.getFechaAutorizacion() only when fechaAutorizacion != "". That is backwards. A date taken from the XML is discarded, and a missing date stays missing, so the PDF prints nothing. The fix is to flip the test to == "". That keeps the file's date when there is one and falls back to the service's date otherwise. The return value has a similar problem. respuestaSRI is set only by the authorization-file check, so every other path returns "". I will return respuestaSRI when it was set and otherwise the authority's own state in RespuestaSRI. That keeps the file check's "AUTORIZADO" override and stops discarding the real answer. I am not changing where respuestaSRI is assigned, since that would tangle the file-check semantics.

The same empty return appears in the sibling authorization and resend classes, and the same inverted condition in the authorization class, so they need the same correction. Callers that relied on "" meaning "not confirmed" still need a look. While here I drop the unused InheritedReportTest and Factura_Honorario usings. Tests should pin down three things: the PDF date when the XML has no date, the PDF date when the XML has one, and the returned status for an authorization that arrives on the first response.